Several test classes each repeat the same setup to get from the title into a run with a chosen number of hearts: open the menu, set the saved hearts, press start. Some keep private helpers that have drifted apart, one of which also handles the laser. I want one shared way to begin a run, so the tests stay consistent and short.

Right now the tutorial tests build a new Play, run Play.Menu, set Play.Saved.maxHearts, then run Play.Start inline. SharkWavesTests and RunTests each have a private static Start(hearts). PickupTests has its own Start(hearts, laser), which also sets superLaser and ammoLaser to 3 and swaps the Continue button for the Laser button. GameOverTests repeats the sequence on top of Play.Veteran. I'll put a chaining instance method on Play itself that does the menu, the hearts and the optional laser, then returns this. Making it an instance method and not a static helper matters because the veteran case needs it to start from an existing Play, as in Play.Veteran(platform).StartRun(1).

The one tricky caller is TheAdvanceButtonSpeedsUpTheTally. It appends its press and wait steps to the Start string. I'll split that into StartRun(1) followed by a separate Do call with those steps. That should behave the same, provided Do keeps no state between calls that depends on the script, which I still need to check. No new test is needed: the existing tests in all five classes exercise the helper, and the laser test covers the button swap.